Restoring completed transactions currently clears the "purchase in progress" state, even though a restore never starts a purchase. If a restore answer arrives while a real purchase is still pending, the purchase looks finished too early. Only a purchase answer should end the in-progress state.

Right now `Purchase` sets `m_isOnPurchase` to true and hands `onPurchased` to `AppStore.Purchase`. `RestoreCompletedTransactions` passes a lambda that also calls `onPurchased` with `true`. Because `onPurchased` resets `m_isOnPurchase` before anything else, every restored product also clears the flag. A restore that overlaps a pending purchase therefore reports that no purchase is running. Anything that gates on that flag can then act while the store request is still open, probably letting a second purchase start.

I want to keep one place that records a product in `m_purchasedSet` and handles success or failure, so both paths keep sharing it. I'll add a thin callback used only by `Purchase` that clears the flag and then forwards to `onPurchased`. That is simpler than adding a "from restore" parameter. The restore path stays as it is. A test should check that a restore callback leaves the flag set while a purchase is pending, that the purchase answer clears it, and that restored products still land in the purchased set.